After setting DeviceId on the HART API, later frames still go to the old address until the connection is reopened. Commands 0xAE and 0xB0 also ignore the requested channel. Frames should reach the device at its new address right away, and both commands should query the channel the caller asks for.

The DeviceId getter returns the cached unique_addr, which is filled from command 0. The setter trims the bytes of the value to three, reverses them and sends command 200. It never updates unique_addr, so every later frame is still built with the old address. The existing comment even says this. Once the device accepts the new address it stops answering to the old one, so the object becomes useless until Open runs again. The fix is to write the new value into unique_addr after send_command, masked with &HFFFFFF to match the three bytes actually sent. Re-running command 0 to refresh the cache would also work, but it costs a round trip, and we already know the value. I'll update the comment so it says the setter refreshes the cache. One caveat: the cache is updated even when command 200 fails. Whether send_command's result should be checked first still needs a look.

Separately, the properties that send commands &HAE and &HB0 allocate buf1 with one byte but never fill it. They always send channel zero no matter what ch is. Setting buf1(0) = ch fixes that. Tests should check that frames after a DeviceId change carry the new low 24 bits, and that both commands send the requested channel byte.